The force-feedback class builds its own DirectInput8 interface inline, repeating the creation and failure handling that the DirectInput probe code probably also has. This duplication risks the two copies drifting apart. Device opening for force feedback should reuse the probe's shared creation path, with the same error behaviour.

Right now `Open` in `DirectInputForceFeedback` calls `DirectInputProbe.DirectInput8Create` itself. It passes `ProcessInstance()`, `Version` and `IID_DirectInput8A`. If the HRESULT is negative or the pointer is zero, it throws an `InvalidOperationException` carrying the hex code. Other callers of the probe probably do the same steps, so version, IID and error text live in more than one place. I want one helper on `DirectInputProbe` that returns the interface pointer and throws on failure. `Open` then just calls it and keeps its existing `CreateDevice` call through vtable slot 3, with `Marshal.Release` in the `finally`.

The helper has to keep the current failure check and message so callers see no change. Ownership must stay the same too: the caller releases the returned pointer. I still need to look at the other files that create DirectInput and route them through the helper. A test should check that a failed create still surfaces as `InvalidOperationException` with the HRESULT. It should also check that the interface is released even when `CreateDevice` fails.